The daily activities tab opens only the arena. There is no way from there into the avatar (化身) training and race. Players need the avatar activity's entry to take them to the window for whatever stage the race is in: training, points race, knockout or rewards. That window should open with its data already loaded.

Right now Window_DailyActivity wires up only BtnArena, through BtnEvt_Arena. Its ViewObj looks up only the arena description text and the arena button. The view probably already holds, or needs, a BtnAvatar, and nothing binds it. The avatar windows' return buttons already know how to pick the stage window. Copying that routing plus the pull-before-open logic into this window would bloat it and couple it to avatar state. So I'm putting the routing in a separate static entry point, AvatarRaceEntry.Open. This window then only binds BtnAvatar to it via SetOnAduioClick and reads BtnAvatar in ViewObj through GetCommon<Button>.

Edge cases live in the entry point. When the stage isn't initialised yet, it pulls AvatarData first. In point-race stages without rank data, it pulls the rank. In match stages without match data, it pulls the match. After each pull it re-enters Open. The header comment should mention the avatar race beside the arena. A test should click BtnActivity then BtnAvatar for a fresh player in the Develop stage and expect the training window, with its remaining count and begin button.